In the report filter window, the view and export toolbar buttons and the exit button are not wired to working behaviour. Each module needs its own outcome. Pre-Nómina and Conteo de Personas should produce their Office workbooks. Exportar a Nomipaq should write a text file named after the selected period into a fixed folder under the application directory. Every other report should open a paged preview or save a CSV. The F4/F5 shortcuts should also work when the holiday module arrives as "Días Feriados" with the accent, and the window should be movable by dragging. Without all this, users cannot get any report out of the window.

Today the filter form already branches on Modulo in several places, including the F4/F5 key handling. Those switches list "Dias Feriados" without the accent, next to "Grupos" and "Usuarios". The holiday module probably reaches the form with the accented spelling too, and then it falls through those cases and the shortcuts do nothing. I am adding "Días Feriados" as an extra label on the same case rather than normalising Modulo. That keeps every other comparison in the form untouched.

The view and export buttons need one shared handler, because the decision depends on the module, not on the button. Pre-Nómina and Conteo de Personas go to ChecarOffice, which presumably checks that Office is available before building their workbooks. Exportar a Nomipaq calls ArchivoNomipaq. The path is Application.StartupPath plus an ArchivosNomiPaq folder, and the file name is Nomipaq_ followed by the start and end dates of the DtpFechaInicioAsistencia/DtpFechaFinAsistencia range in yyyyMMdd. I call Directory.CreateDirectory first. It is a no-op when the folder already exists, so re-running the same period simply overwrites one predictable file.

Everything else goes to TsbExportarExcel_Click with the original sender. I pass the sender through instead of writing two parallel handlers, so that routine can probably tell preview from CSV export by which button fired. That needs a look to confirm it really branches on sender.

The row-based reports need state on the form. That means a List<Fila> of built rows, NumeroFila and TotalPaginas for paging the preview, m_intCaracter, and the minute and day counters (MinutosIntermedios, DiasIntermedios, MinutosRetardo, MinutosFalta) that the row builders probably accumulate. This requires System.Collections.Generic. The drag support uses ReleaseCapture plus SendMessage with WM_SYSCOMMAND and 0xF012. A mouse-down handler on the window or its toolbar still has to call these. The exit button gets its own small handler: wait cursor, Close, the usual MensajeCronox on an unexpected error, and the cursor reset in finally.

Edge cases: an inverted date range would still produce a Nomipaq file name, so the date validation elsewhere needs a look. An empty result set should give a preview with no pages rather than an exception.

A test, driven through the helper that answers modal dialogs, should check several things. Exportar a Nomipaq should create the file at the dated path. A generic module should open the preview with the expected page count, and export to the path given to the save dialog. Pressing F4/F5 with Modulo set to "Días Feriados" should behave exactly as with "Dias Feriados".